Sorting codes by their numeric part crashes once a code holds more than about ten digits: the comparer throws an OverflowException instead of ordering the list. Codes with long digit runs must sort in correct numeric order, whatever their length, and the existing ordering for ordinary codes must stay the same.

Right now `Compare` calls `ExtractNumber`, which joins every digit in the string (so "A1-B2" becomes 12) and hands the result to `int.Parse`. Anything beyond int range throws, and that exception escapes from the sort. It also uses `char.IsDigit`, which accepts non-ASCII Unicode digits; `int.Parse` probably can't handle those. Switching to long or decimal only raises the ceiling. Instead I will keep the digits as a string, strip the leading zeros, and compare by length first and then ordinally. That gives numeric order for any length with no parsing at all. I will accept only '0' through '9' so that the length rule holds.

The digit-joining behaviour stays as it is. A code with no digits still ties with one whose digits are all zeros, because both become the empty string. Leading zeros still don't affect order, so "007" equals "7". Null input throws just as it did before. Tests should cover a code with 20 digits against a shorter one, two long codes of equal length, the zero and no-digit tie, and leading-zero cases.